The member services describe an object's members with plain, generic names for the member definition, type definition and member value types. Those names don't say that they model objects inspected in the running process, and they probably stand in the way of adding a separate model for members that aren't local. Rename the model so that it is clearly local across every member service, with no change in behaviour.

This service overrides GetDeclaredMemberDefinitions. It throws ArgumentNullException on a null typeDef. Then it walks the type's declared public instance methods and yields a definition for each one whose name TryGetMemberName accepts, typed by the method's return type. Its GetMembers first yields everything from the base. It then calls the matching methods and yields one member per name. When a call throws, the exception is kept as the value. The types it uses are the shared MemberDefinition, TypeDefinition and Member. Their signatures come from the abstract base service, so a rename cannot stop at this file.

A using alias or a namespace split would leave the old ambiguous names at every call site. So I'd rather rename the types outright and update the base service's virtual and abstract signatures together with every override. That covers this one, the reflection-based object service, the Style service, which delegates to the object service, and the wrapper that forwards to a base service. Factory calls such as CreateMemberDefinition move with the type.

Probably other files use these types too, and they still need a look. Tests should pin down that nothing changes in behaviour:
- a null typeDef still throws;
- base members are still listed before method members;
- a throwing method still shows up with its exception as the value.